In the market, upgrading nitro, max speed or handling on the bus that is on screen does not stick to that bus. The new level and stat are saved under whichever bus is the current player car. When you buy a second bus such as the Limousine Metrobus and upgrade it, the upgrade shows up on, or is read back from, the wrong bus. Each bus's upgrades should be applied to and saved under that bus's own name. Then the market sliders, costs and saved progress match the bus you are looking at.

Each bus carries a PlayerUpgradeData next to its own PlayerCarData. The load path reads everything keyed by GetComponent<PlayerCarData>().CarName: the last upgraded level, LevelNum and ProgressBarValue. The three upgrade methods work differently. They add the next value from UpgradeValues to the stat on PlayerCarMan.CurrentPlayerCar, bump the upgrade level, and then save "NitroUpgradeLevel"/"NitroSpeed", "MaxSpeedUpgradeLevel"/"MaxSpeed" and "HandlingUpgradeLevel"/"Handling" under CurrentPlayerCar.CarName. A comment among the loads already admits that the keys only line up when those two names happen to be the same.

That is the cause. In the market the focused bus and the current player car can differ, for example right after buying Metrobus2 while Metrobus1 is still the current car. The component's own UpgradeLevel goes up, but the stat changes on another bus and is saved under another bus's keys. The next load reads this bus's keys and finds them untouched. The other bus meanwhile picks up a stat boost it never paid for.

I see two ways to make the two paths agree. One is to make loading use CurrentPlayerCar as well. That does not fit, because the component belongs to a specific bus and its levels are that bus's levels. The other is to make the upgrade methods use the PlayerCarData on the same GameObject, which is how the load path already works. I'm taking the second. Every read and write of NitroSpeed, MaxSpeed, Handling and the CarName-based keys switches to GetComponent<PlayerCarData>(). With that the warning comment is no longer true, and I'm deleting it. I could cache the component, but the repeated GetComponent calls match the load code and the methods run rarely, so I'm leaving that alone. The caps and the level increments stay as they are. MaxSpeed and Handling still stop at level 5, which also keeps the UpgradeValues index in range.

Fixing the save keys is not enough for the market to show the right numbers. The controls that show costs and upgrade sliders also need refreshing whenever the focused bus changes and whenever the Market state opens. In the game-over path the menu scene can open straight into the market, so PlayerCarSelection probably has to exist before the rest of the menu wakes up. Otherwise the controls will not have a focused bus to read from. Nearby fixes go in with this. The Akarus purchase path should hide PurchaseAkarusButton rather than PurchaseButton. The cost label belongs under the purchase button so it hides along with it. ShowLeaderboard should use ScoreLeaderboardId instead of the placeholder string.

Edge cases: a bus already at level 5 must not accept another upgrade, and its upgrade button should be hidden. Upgrading the focused bus must leave every other bus's keys alone. When the focused bus is the current car, the result is the same as before, since both names match.

Tests should pin the following. After buying the Limousine Metrobus and clicking ButtonUpgradeNitro twice, CarNameLabel reads "Limousine Metrobus" and NitroSlider is at 0.4. Metrobus2NitroUpgradeLevel is 2 and Metrobus2NitroSpeed is 55, while Metrobus1NitroUpgradeLevel stays 0. From the game-over menu with Metrobus1HandlingUpgradeLevel set to 5, the market should show "Metrobus", HandlingSlider at 1, and no ButtonUpgradeHandling. The tests should also check that CostLabel is hidden where the purchase button is, and that the Akarus button goes away after purchase.